The page-components endpoint does not build. It reads UniqueId, ComponentId, PlaceholderKey and PageTemplateRendering directly off each provider component, and it targets a DTO member name that does not match. The editor still needs rendering identity, placeholder, template rendering and pass-through details for every component.

The projection into PageComponentDto treats each row's Component as if it carried UniqueId, ComponentId, PlaceholderKey and PageTemplateRendering as flat members. The provider component type keeps rendering identity inside RenderingDefinition, a ComponentPresentationData. So I take UniqueId from RenderingDefinition's UniqueId and ComponentId from its ItemID, and I pass the whole RenderingDefinition as PageTemplateRendering. The DTO names the slot Placeholder, so I fill it from the component's Placeholder rather than from PlaceholderKey. I am not adding back flat copies of these fields on the component, because that would store the same facts twice and let them drift apart.

RenderingDefinition is nullable, so I use null-conditional access. A component without a definition then yields null for UniqueId, ComponentId and PageTemplateRendering. That works because the DTO declares all three as nullable. The projection also reads RegisteredMethodName, IsPartialDesign and Metadata, so the provider component type needs those members, and the DTO needs matching ones, including VersionedDataSourceItem and PageTemplateRendering. A test should cover two cases: a component with a definition should produce the right UniqueId and ComponentId, and one without a definition should produce nulls and not throw.